Conditional breakpoints do not behave reliably. When the debugger runs without the IDE's compiler, for example when it is driven straight from tests, checking a breakpoint condition fails outright instead of giving an answer. When a program is started, its first stop at a breakpoint whose condition is false is still reported, although resuming with Go already passes over such breakpoints. The number handed back for a new breakpoint can also drift from the number the debugging engine gives it, so the wrong condition may be checked. Conditions should be honoured consistently from the very first stop.

EvaluateBreakpointCondition calls this.compiler.Evaluate unconditionally, so with no compiler attached it throws a null reference. I will keep that path when a compiler is present and otherwise evaluate the condition with EvaluateTDExpression. Its answer is TRUE or FALSE, in whatever case the evaluator uses, so I lowercase it before comparing. Any other answer is the evaluator's error message, which I add to errors as it was returned, and I report the result as UserError. The existing rule stays in force: a condition that fails to evaluate still stops execution, and only a completed evaluation that is not "true" skips the breakpoint.

The launch path calls newProc.Go().WaitOne() and maps CoreStopReason straight to a stop reason, so it never checks a condition. Go already loops past false conditions, and I want the same behaviour here: while the stop is a BreakpointHitStopReason whose condition is false, resume and wait again. Order matters. Evaluating a condition runs code in the debuggee, which stops the process again and probably replaces CoreStopReason, so I read the stop into a local before evaluating and report that captured value.

When a breakpoint is created, its number is taken from Breakpoints.Count after adding. That matches the engine's own numbering only while nothing has been removed. After a deletion, the count falls behind the engine's ever-rising numbers. The mismatch breaks the assumption that a breakpoint's number minus one indexes its condition. Using the Number from the breakpoint that CreateBreakpoint returns keeps the two aligned. Tests should cover three things: a false-condition breakpoint on the first run is skipped, an ill-formed condition stops and records its error, and numbering stays correct.